The deposits screen should work the same when the accounting jobs are driven by automated tests as when a person uses it. Today its receipt sort strings name columns with a different letter case than the dataset uses ("Entry_date", "Postdate"), which probably breaks where column lookup is strict about case. Its save button may also fail to commit a pending grid edit when the form is not the active window. Sorting and saving must behave reliably in both cases so the tests check real behaviour.

In frmDeposits the ReceiptsBindingSource sort is set in three places. The strings are "DepositNumber DESC, Entry_date Desc", "Postdate DESC" and "DepositNumber ASC, Postdate Desc". The Receipts columns are probably named Entry_Date and PostDate. Under Windows .NET the lookup forgives the mismatch, but I shouldn't rely on that. Other forms have the same drift: "postdate", "Property_name" and "Post_date" show up in reconciliation, the property list and the tenant ledger. So I'll write every sort key in the exact case of the column. That means changing only the letter case, not the column order or the sort direction.

The save handler calls Me.Validate() before EndEdit and Update. The comment says Validate is what commits a pending cell edit. When tests build and drive the form without it being the active window, Form.Validate probably does nothing or returns without validating the grid's current cell. The edit then never reaches the DataTable, and Update writes stale data. Instead of sprinkling per-form workarounds, I'll call a shared ValidateActive(Me) helper. The same call goes into frmReconciliation, frmListProperties and frmReceipts so every save path behaves alike. The helper's exact behaviour still needs a look, to make sure it covers the case where the form is active and doesn't double-validate.

Everything else in these handlers stays as it is: EndEdit, Update, then Fill with ClearBeforeFill. The accounting job tests should pin down two things. First, a deposit edited in ReceiptsDataGridView and saved through the navigator's save button is actually in the database afterward. Second, the receipts list comes back in the intended order: by DepositNumber then entry or post date, or by post date alone, as each mode specifies. The tests should run the form the way the tests host it, not shown as the foreground window.